The set-out dimensioning command doesn't hold together. The prompt, the dimension builder and the drawing code each name the Dimensions, Labels and Point modes differently, so the code doesn't build. Choosing Point should give points and labels with no dimensions, and Enter should still mean Dimensions.

Right now the keyword prompt maps "Labels" to DimMode.Labels, "Point" to DimMode.Point, and everything else to DimMode.Dimensions. That includes Enter (PromptStatus.None) and any unknown word. But the DimMode next to SetOutDims declares MarkAndLabel, Labels and PointOnly, and the drawing side tests DimMode.Full. That is three vocabularies for one choice, and none of them fully matches the others. I am settling on Dimensions, Labels and PointOnly. Dimensions already matches the prompt's default word and its Enter fallback. PointOnly already describes what the builder's early return does. So in this file only the Point branch needs to move to PointOnly.

The enum, and probably DimLine with it, leaves the SetOutDims file for a shared home. SetOutDims now returns early unless the mode is Dimensions, and the drawer builds the dim style only for Dimensions. ModeWord and any other users still need a look. Tests should pin down four things. "Point" maps to PointOnly. Enter and unknown words map to Dimensions. Labels and PointOnly produce no dimensions. The style stays untouched outside Dimensions.